NF-e code compares raw numeric codes in many places. Note statuses 3 and 4 mean authorized and cancelled, and event types such as 110111 (cancellation) and 210200, 210210, 210220 and 210240 (recipient manifestation) sit as bare literals in the business layer and the UI. Readers must rely on comments or message text to know what each number means, and a wrong digit goes unnoticed. I want these checks written against the named status and event values the project already defines, and leftover casts cleaned up, with no change in behaviour.

Today `AlterarStatusPendente` reads `stStatus` from `NFE_Capa` and blocks non-admins when it equals 3 or 4. The meaning of those numbers lives only in the doc comment and in the error messages ("Nota Autorizada", "Nota Cancelada"). The same pattern shows up elsewhere. The event-description code tests `tpEvento` against 210200, 210210, 210220 and 210240. The event selection screen tests for 110111 to decide whether to show the protocol field. `GerenciaCapaNFe.status` and `tpEventos` already name these values, so I compare against `(int)GerenciaCapaNFe.status.Autorizada`, `Cancelada`, and the `tpEventos` members such as `Cancelamento` and the `ManifestaDest_*` ones. I keep the int cast on each enum value rather than changing the variable types, because the status comes back from `Fn.CInt` and `tpEvento` arrives as an int. Once the enums carry the meaning, the comment listing "3 and 4" is redundant, so I shorten it.

In the XML-reading block there are two casts that now look like noise: `(int)` on `nfeconv.nfe.ide.mod` before `ToString()`, and `(object)` on `enderDest.CEP` before `Fn.SetTexto`. Dropping them is only correct if `pModeloNFe` still holds the numeric model code. If `mod` is an enum, plain `ToString()` would give the member name, not the number. So I need to check the declared type of `mod` before I remove that cast. For the CEP, I need to check which `SetTexto` overload the call picks without the object cast, and confirm it formats the value the same way.

Nothing here should change behaviour. That depends on each enum member's underlying value matching the literal it replaces, which I verify against the enum definitions. Tests should cover three things. First, a non-admin is refused for authorized and cancelled notes and an admin is not. Second, each manifestation code maps to the same `descEvento` text as before. Third, reading a stored XML still fills `pModeloNFe` with the numeric model and `cep` with the same text as before.